CreateDocument in the InternetExplorer helper uses generic local names (type, result, doc) that obscure what each variable holds. The variable called result is actually the browser object, while the method returns the document. The locals should follow the project's naming style and say what they contain, with no change in behaviour, so readers don't misread the return value.

CreateDocument gets the InternetExplorer.Application type from its ProgID and creates an instance into a local called result. It navigates that instance to about:blank and waits, then writes the HTML into its document and closes it. It also hides the address bar, shows the toolbar, shows the window, and finally returns doc. The name result is misleading. It suggests the return value, yet the method returns the document instead, and the comment there explicitly says so. The other helpers' parameters and locals probably use a v-prefix convention, and type and doc are just as generic.

I'll rename the locals to vIEType, vIE and vDocument and keep every call and its order exactly as it is. That means the same Navigate, WaitFor, TypInfo property and method calls, and the same toolbar and address bar settings. The comments stay as they are. Because the names are local, nothing outside the method needs to change. A test can confirm that the returned object is still the document with the written markup and that the browser is shown. Behaviour is identical, so existing checks should pass unchanged.